The YAML settings file class builds its own path to the settings folder instead of using the folder the plug-in already defines and watches, so the location is written out in two places. It also exposes a reload event, raised after a server reload and after a synced value is applied, that the plug-in itself seems not to need. Its main use appears to be the tests, which hook into it to count reloads. I want one definition of the settings folder, and no reload event in the class's public surface, with tests still able to confirm that an edited file was picked up.

Right now the constructor joins Paths.ConfigPath with "WelriDor" and "MagicalMounts", which is the same folder MagicalMountsPlugin.SettingsFolder returns. That property is private, so the duplication was probably just the easy route. I'll make SettingsFolder internal and build the file path from it. That way the files and the plug-in's FileSystemWatcher cannot drift apart, and this file no longer needs the BepInEx using. The OnConfigReloaded event fires in two places: after LoadConfig and Apply in the reload path, and after Apply in OnYamlDataChanged. I believe only the settings tests subscribe to it, through reflection in their Listen helper, but I still need to check the other handlers before removing it. Dropping the event means removing both invocations and the line in the OnYamlDataChanged summary that mentions it.

The tests also need a way to wait for a reload that does not use the event or a fixed sleep. The Rider.Save helper watches the log for the "✔" line, which only appears once the player has spawned and the load is no longer the initial one, and SettingsTests simply sleeps 200 ms. A shared TestWorld.SaveSettings fits better. It writes the file, polls the plug-in's private ChangedFiles queue by reflection in real time (up to 10 seconds) until the watcher has queued the name, then steps exactly one frame so Update performs the reload.

The reload-count assertion goes away. The settings test should check that the user's value survives in the file and is applied to the game after ReloadAndApply. The YAML-error case needs its own data set, because Pieces.yml falls back to its defaults after an error rather than keeping the previous values.